The hand-maintained protobuf Read methods in the game serializer are hard to follow. The loop variable holding the field number read from the wire is called num, and several values read for a single field sit in locals named num2, text2 or val2, which say nothing about which property they fill. Other Read methods in the same class already name such locals after their target field, so these ones are inconsistent. I want these methods to read clearly: the field-number variable and the per-field locals should have meaningful names. Decoding behaviour must not change at all.

Each of these Read methods runs the same loop. It calls reader.ReadFieldHeader() and keeps going while the result is above zero. It branches on the field number, creates obj lazily with ProtoReader.NoteObject the first time a field arrives, then reads a value and assigns it to the property. The variable that holds the header result is num in UpdateAllianceSettings.Response, AllianceApplication, AllianceBasicData, AllianceChatEntry, AllianceChatMessages, AllianceMember and AllianceMemberResults. Some per-field locals have names that don't say what they hold. In AllianceApplication it is num2 for infamyPoints and text2 for message. In the response it is val2 for the error.

Nothing here is broken at runtime. The names just make the methods harder to review than they need to be. AllianceBasicData already uses locals such as requiredInfamy, accessType, memberCount and rank for the values it reads, so the convention already exists in this class. These methods are the ones that don't follow it. The related serializer Read methods in other files are being given the same treatment, with fieldNumber as the loop variable and field-named locals, so I'll use fieldNumber here as well for consistency.

I'm keeping this to renames. The other methods switch on the field number, and that suggests turning these if-chains into switch statements too. I'm not doing that. It changes control flow in code where the order of the lazy creation, NoteObject and continue matters for reference tracking, and a readability pass shouldn't take on that risk. I'm also leaving the enum-decoding branch in UpdateAllianceSettings.Response as it is. It keeps result and the num2 passed to ThrowEnumException, and only the final hand-off local becomes error before it is assigned to obj.error.

The main risk is name collisions, because C# won't let a nested local shadow an enclosing one. fieldNumber is declared at method scope, so I need to check that no inner block in these methods already declares something with that name. The new names infamyPoints, message and error are declared inside their own if-blocks, so they live in sibling scopes and can't clash with each other. I still need to confirm that the field-1 and field-2 branches of AllianceApplication, and the enum branch of the response, don't declare message or error in an enclosing scope. The compiler will catch any clash. I also want to check that renaming text2 doesn't leave a text local elsewhere in the method looking like a pair it no longer belongs to.

Several methods are ones where the body never reads the loop variable: AllianceChatEntry, AllianceChatMessages, AllianceMember and AllianceMemberResults. They go straight to creating obj. I'll still rename the variable there so every Read method in the class uses the same name. Whether those bodies handle field numbers correctly needs its own look later. This pass doesn't change them.

The change should be behaviour-neutral, so the tests should prove exactly that. Round-trip tests should serialize and deserialize UpdateAllianceSettings.Response, AllianceApplication and AllianceBasicData, with every field set, and confirm each property comes back equal. That includes a non-null message and a non-default error. A message that omits field 4 should leave message at its prior value, because the field-4 branch never runs. An out-of-range error value should still raise the enum exception. If those pass unchanged and the project builds, the renames are complete.